On the accounts-receivable accounting form, most actions do nothing. The customer search sets `data` to null and then dereferences it. The sales-order, order-cost, shipment-line and receipt-history searches only build a filter. Slip generation and the cost-finish and not-finish buttons have no effect after ending the edit. Users cannot look up receivables per customer or order, cannot see shipments or receipt history, and cannot generate slips or mark orders as received or not. Each action should load its data into the form or carry out its operation.

Today, the customer search appends "param|1;" to `_filter` and sets `data` to null. It then passes that to `CalculateAmount` and reads `data.Tables[1]`, so it cannot work. `SearchSoAccRec` and `SearchOrderCostDetail` assign `_filter` ("param|2;" and "param|3;") and stop. `_SearchOrderCostDetail`, the shipment-detail search and `SearchAccountRecHistory` default or receive a filter and do nothing with it. `GenerateSlip` is empty, and `btnCostFinish_Click` and `btnNotFinish_Click` only call `EndEdit`.

I am keeping the existing entry points, with their param-key filter building and null-filter defaults, and giving each one a single call into a partial-class counterpart. That counterpart owns the lazily created `IBizFiGeneralOp` (obtained through `CApp.CreateObject`), the paging suffix, the grid binding and the record counts. The customer search calls `SearchAccRecSummary(_filter)` directly, because it already does its own amount calculation and paging. The order search, shipment search, shipment-line search and receipt history delegate to SearchSoAccRecData, SearchShipData, SearchShipSkuData and SearchHistoryData. Slip generation goes to GenerateSlipData. The two finish buttons become one SetReceiveFinish(bool), called with true or false, so the finish logic is not duplicated. Keeping the bodies separate leaves this form's event wiring untouched.

Edge cases: each result set except the receipt history must carry a count table, because every other path reads `Tables[1].Rows[0][0]`. The sales-order search must cope with an empty customer or currency filter, including a currency of "null". A test should check that each param key reaches the server with its paging and view suffix, and that the buttons are enabled only when orders come back. The other half of the partial class and the server query for each param still need a look.